The purchase completion browser no longer builds against the updated shared libraries. The filter settings now store the date range type as a plain integer, and several shared enums have renamed members: the purchase completion date kinds, the record dialog results, and the table type used for the property picker. The names `ChangeLog` and `PropertyBrowserHandler` are also ambiguous now. The browser needs to compile again and behave as before. That covers saving and applying the date filter, the repeated insert and open-next loops, refilling after modal dialogs, and opening the pivot property picker.

Today the browser's settings save copies the selected date range type from `dateRangeTypeFilterCombo` into `Settings.DateRangeTypeFilterId` as a `PurchaseCompletionDates.Value`. When nothing is selected it stores 0. The refill then switches on that value to decide which pair of date parameters to fill: voucher dates for one kind, completion dates for the other. The detail dialog helper starts from `RecResults.Nothing` and sets `New` when the dialog returns OK. It refills only after modal dialogs whose result moved off `Nothing`. The insert-multi loop repeats while the result is `New`. The open-multi loop walks the visible rows until a result equals `Cancel` or the rows run out.

None of those member names exist any more. `DateRangeTypeFilterId` is now an int, so assigning the enum no longer compiles. The date kinds are now called `Order` and `Completion`. `RecResults` uses `Success`, `Cancelled` and `Initial`, and the table type constant for the property picker has a new spelling. That spelling, `PurchaseComletion`, is unclear, but I have to use it as the enum defines it. The unqualified `ChangeLog` and `PropertyBrowserHandler` now resolve ambiguously, so I pin them with using aliases to the `RalbeRio.Data.UI` and `RalbeRio.Link.UI.Property` types. That is less noisy than qualifying every use.

For the settings I keep the int in storage and cast at the two edges. The saving code casts to int, with 0 still standing for "no selection". The switch casts the stored int back to `PurchaseCompletionDates.Value`. I could wrap the int in an enum-typed property on the settings instead, but the sibling completion browser casts at the edges too, so I match it. A 0 that matches no case, or an old stored value, falls through and leaves all four date parameters null. That keeps the existing "no date filter" behaviour.

The mapping needs care. I map the old voucher date kind to `Order`, so the voucher date parameters are filled for it, and `Completion` fills the completion date parameters. The sibling browser in the Completion namespace maps `Order` to its dispatched dates. I should probably check that the voucher-date meaning really corresponds to `Order` in the stored procedure. The dialog results map one to one: `New` becomes `Success`, `Cancel` becomes `Cancelled`, and `Nothing` becomes `Initial`. The early return when no completion file is selected still yields `Initial`, so nothing refills and the insert loop stops. The open-multi loop starts from `Success` and stops on `Cancelled`, as before.

The same renames reach other browsers. The Completion namespace browser, the deposit invoice browser and the purchase order delete path all move to `Success`, along with `Cancelled` or `Initial`. The deposit invoice browser also changes its refill switch semantics. Any other place that still uses the old `RecResults` or `PurchaseCompletionDates` members, or writes the enum straight into `DateRangeTypeFilterId`, needs a look as well. Settings serialized earlier held the enum's underlying value. I am assuming those numbers did not change with the renames, and that still needs checking.

A test should pin down the round trip through the settings. Selecting `Order` fills only the voucher date parameters. Selecting `Completion` fills only the completion date parameters. An empty combo stores 0 and applies no date filter. It should also cover the loops. Insert-multi ends once the dialog returns anything but `Success`, and no insert happens without a selected completion file. Open-multi ends on `Cancelled` or at the last visible row. A refill follows only modal dialogs that changed the result from `Initial`.